The Button helper, which presses a UI button by calling a method on whichever behaviour of a named object has it, looks the method up twice and builds the argument-type array twice. It should find the method once and call exactly what it found, with the same console messages for a missing button or a thrown exception.

Today Button finds the object with GameObject.Find. It picks the first MonoBehaviour whose type has a method matching the name and the argument types. Then it reflects on that behaviour's type a second time to get the MethodInfo it invokes. The argument-type array is built inside the FirstOrDefault predicate, once for each component it tests until one matches, and again for the invoke. It works, but the match and the invoke are two separate lookups that only agree by coincidence of identical expressions, and the control flow is harder to follow than it needs to be.

I want to compute the types once and walk the components, falling back to an empty array when Find returns null. On the first behaviour whose type yields a MethodInfo, I invoke that very MethodInfo and return. A TargetInvocationException is still reported with the inner exception's type name, message and the method name. If the loop ends without a match, including when the object does not exist, I print the same "no button" message. A test should check three cases: a missing object, an object lacking the method, and a method that throws. Each should produce the same output as before.